In the flappy chapter game, clicking the close button also makes the character jump, so the game reacts to a click that was only meant to close it. A click on the close button should close the game and nothing else. A click anywhere else should still make the character jump as it does today.

The scene camera's mousePosition property currently returns Input.mousePosition run through attachedCamera.ScreenToWorldPoint, and its header comment says it gives the mouse in world space. My guess is that the code deciding whether a click landed on the close button works in screen coordinates, so a world-space point never matches it. The click then falls through to FlappyChar as an ordinary jump. I plan to have mousePosition return the raw screen position and to update the comment to match. The other option is to convert back at the hit-check site, but that would leave the property's meaning inconsistent. Any caller of mousePosition that still expects world space needs a look, because it will now get pixels.

The test should pin down both sides. It sets up a chapter game with currentIndex set to 1 and adds OBNORIXCam to the main camera. It places a "close" sprite at (4, 3) carrying GameCloseButton, and creates a FlappyChar with gravityScale 0 so velocity only changes on a jump. After Init and a step, a click at (-4, -3) must give a positive vertical velocity. A click on the close object must then leave that velocity unchanged.